The base order class in Milerel.API.Base.OrderInfo does not compile against the current libraries. Several using directives name namespaces the project no longer references. The calls that read a property's saved value use a member name the base class does not expose under that name in C#. Two lookups assign the result of searching the expanded Details collection to a local that needs a more specific type. I want the file to build again with its validation and pricing behaviour unchanged, so the order library and the projects that depend on it can be compiled and tested.

The status validation in this class compares the new OrderStatusCode with the saved value. It reads the saved value by calling GetOriginalPropertyValue("OrderStatusCode") in several places: the "already cancelled" check against "C", the invoiced and back-order branch that tests for "A", the cancel branch that tests for "A" or "P", and the credit-limit check that runs when a pending order moves to "A". In C# the base class exposes this accessor as get_GetOriginalPropertyValue, so the plain name does not resolve. The reason for that naming is unclear to me, but it is the form the compiler accepts. I will call get_GetOriginalPropertyValue at every site. The related order-detail files make the same substitution, so the whole order area uses one form.

The using block is the second cause of the build failure. Cancel, Expressions, Cloning, Payment, AccountsReceivable, Taxes, AvalaraTax, BillingInfo, the GlobalPublic* namespaces, OrderDataInfo and SalesOrderInfo either no longer resolve or are not used by anything in the file. I will remove them. The ones the code still relies on stay: Core, Core.Validation, ApplicationInfo, GlobalDataCacheInfo, MembershipInfo, OrderInfo, ProductInfo and the TIMSS namespaces. Stubbing the missing namespaces, or adding references back just to satisfy unused directives, would only hide the problem. If a removed namespace turns out to carry a type the file actually needs, the compiler will report it and I will restore that one directive.

The third problem is in two lookups. The loop over RelatedLineNos and the price-change check for a given LineNumber both call Details.Expand().Find(...). The result is probably typed as the generated detail type or an interface rather than Milerel.API.Base.OrderInfo.OrderDetail, which is what oDetail and lineDetails are declared as. I could widen the locals, but the code after each lookup uses members of the base detail class, such as the rate code handling for component packages and the pricing calls. So I will cast the Find result explicitly to Milerel.API.Base.OrderInfo.OrderDetail and keep the local types as they are.

For edge cases, an explicit reference cast on null still gives null. So a related line number missing from Details behaves as it does today: the existing comment says the next line then throws, and I am not changing that logic here. If Details ever held an element that is not a Base OrderDetail, the cast would raise InvalidCastException. I need to check that Details is populated only with that type or its subclasses, such as the Community OrderDetail. Nothing in the comparison logic changes. The same string literals, "C", "A" and "P", are compared, and the same issue keys are asserted.

Other files in the order area need matching edits so the project builds as a whole. The base and Community order detail classes need the same accessor rename and their own using cleanup. The Community class needs the property-name constants that its ship-to rules read. One warehouse-validation file needs its label and enumeration references pointed at what is available. I will also look for any other caller of the old accessor name across the project.

For tests, building the project is the first check. After that I want tests that confirm behaviour has not moved. Changing an order whose saved status is "C" must still assert ORD_INVALID_STATUS_CHANGE_ISSUE and return false. Moving from "P" to "A" must still run the credit check and assert ORD_CREDIT_RESTRICTION_EXISTS_ISSUE when credit is insufficient. The related-line lookup and the rate-code price lookup must still find the right detail by OrderLineNumber.